The teacher-import code that handles the "Должность" and "Прежнее место работы" columns stores each cleaned cell value in a variable with a numbered name (res4, res5, res9, res10). These names say nothing about what they hold. They also differ between the branch that updates an existing teacher and the branch that adds a new one, even though both read the same columns. That makes the two parallel blocks hard to compare and easy to get wrong when editing. The code should read clearly, with names that describe the values, and the import behaviour should stay exactly the same.

Right now, for each selected grid row, the code reads the "Должность" cell, trims it, passes it through EscapeSql, and keeps it in res4 in one branch and res5 in the other. It then tests it against a regex for "научный сотрудник" (either capitalisation of the first letter). If that matches, it writes a row into НагрузкаПреподНаучный. In the first branch it queries first and inserts only when nothing is found; in the second it inserts directly. When the grid has a "Прежнее место работы" column, the same pattern applies: res9 or res10 holds the escaped value, and a non-empty value goes into НагрузкаПреподРаботодатель, again with a lookup first in one branch and without it in the other.

The problem is only readability. The numbered names look like leftovers from a sequence of temporaries, so someone reading the code has to trace back to the GetRowCellValue call to learn what each one means. Because the branches use different numbers for the same concept, it is also hard to see at a glance that they do the same job. I want one descriptive name per concept, used in both places: postText for the position string and formerEmployer for the previous workplace.

I could pull the shared logic into helper methods, which the near-duplicate blocks seem to invite. But the branches differ on purpose, since one checks for an existing row before inserting and the other does not. Merging them would force decisions about behaviour that this task does not ask for. A plain rename keeps every query string, condition and call order exactly as it is. I also leave reg and reg1 alone, because they are outside what I am cleaning up here.

The main thing to check is scope. C# does not allow a local to be declared twice in overlapping scopes, or in a nested scope that shadows an outer local of the same name. So I need to confirm that the two postText declarations, and the two formerEmployer declarations, sit in sibling blocks such as separate branches or loop bodies, not one inside the other. I also need to confirm that no enclosing scope in either place already declares a local or parameter with either name. If the compiler rejects one of them, I will pick a slightly different name there instead of restructuring the code. Each new name also has to replace every use of the old one inside its block: the regex match, the empty and null comparisons, the SELECT and INSERT strings, and the IsNullOrEmpty test. A missed reference would either fail to compile or, worse, bind to some other variable with the old name.

Nothing else should need to change. The variables are locals, so no other file or signature can depend on their names, and the SQL text sent to the database stays character-for-character the same.

Since behaviour must not move, a test should pin down the existing outcomes for both branches. A row whose position contains "Научный сотрудник" or "научный сотрудник" should produce a НагрузкаПреподНаучный record for Data.PrepID, and in the update branch a repeat run should not duplicate it. A row with a non-empty former workplace should produce one НагрузкаПреподРаботодатель record. An empty former workplace, or a grid without that column, should produce none. A value containing an apostrophe should still be stored correctly through EscapeSql.